The test coverage for a loaded GAMS model's data accessors is thin. The only out-of-range check uses an empty model and variable 0. Out-of-range numbers against a real loaded model should be pinned down too: variable and constraint indices, function-type selectors and objective numbers. Each must raise the accessor error (-2147220973), not some arbitrary exception. Help display also needs a way to check what gets written to standard output.

The read-model tests already load the plant model, which has four variables, and exercise names and function values. The one out-of-range check sits in the component tests. It uses an empty GAMSModel and only calls VarbName(0). I'm replacing it there with a ShowHelp/DisplayAuthor test, so the range check belongs here, against a loaded model where the bounds are real. The cases I want are VarbName(4), just past the last variable; ConNumVars(-1); GetNVars with first argument 3 and with second argument 0; GetConData(3); and GetObjData(1). Each should set Err.Number to -2147220973. I run them as a list of lambdas rather than one test per call. For each, I catch any exception except xunit's own, so an Assert.Fail("no error") is not swallowed. Then I check Err.Number, and I clean the model up at the end.

ShowHelp prints its ShellExecute line to the console, and the component tests and the work-files tests both need to read it. So I add a shared Printed helper here. It redirects Console.Out to a StringWriter, runs the action, restores the original writer in a Finally, and returns the captured text. The restore has to happen even when the action throws, so later tests still write to the real console.